Undoing a combined transform of multiple items does not return them to where they started when there is both a translation and a rotation around a centre. The items drift after execute-then-undo. Undo should restore the original positions exactly, so that editing history can be trusted.

Execute applies Translate, then Rotate around the given centre, then Scale. UnExecute currently runs TranslateBack, then RotateBack, then ScaleBack. The comment claims it "uses the same order with each step reversed", but that is not a true inverse. Translation and rotation about a fixed centre do not commute. Undoing the move first and then un-rotating about the centre leaves the item rotated around the wrong point relative to where it was moved, so a move of (1,0,0) combined with a 90° turn about (10,0,0) does not land back at the start. The correct inverse undoes the last-applied spatial step first, so RotateBack has to come before TranslateBack.

I'm only swapping those two calls and fixing the comment. Scale stays last in both directions. Its interaction with the others probably needs a separate look, but the scale step isn't what breaks this case. The test should execute and undo a move plus a rotation about an off-origin centre and assert that the world position comes back to the start. It should cover both this command and MoveAndRotateItemCommandItemsCommand.